The browser has no sidebar of quick-launch web apps. Users want a side bar of buttons, each opening one of their favourite apps by its URL. Each button should show the app's chosen icon, or the first letter of its name when it has no icon.

Next to BookmarkVm and DownloadVm there is no view model for an app pinned to a sidebar. The core model RenbeMex.Core.SidebarApp carries Id, Name, Url and an optional Icon, but the UI has nothing that turns it into something a button can bind to. I add a small sealed wrapper, SidebarAppVm, built with a primary constructor, unlike DownloadVm, which takes its record in an explicit constructor. It passes Id, Name and Url through and works out a Glyph in one place, so the XAML does not need converters. If Icon is not blank, the trimmed icon is the glyph. Otherwise it is the upper-cased first non-space character of Name, and a bullet "•" when Name is also blank. Calling TrimStart before indexing keeps a name with leading spaces from giving an empty glyph. The blank-name check also means the indexer is never reached on an empty string.

The view models are probably also needed in the window's code-behind, in a sidebar ItemsControl, and in saving to settings, and those parts still need a look. Tests should cover each branch of Glyph: an icon with surrounding spaces, a name with leading spaces that starts with a lowercase letter, and a whitespace-only name with no icon, which should give the bullet.